Arguments passed to a scene event by name are currently always converted to the handler's parameter types with the invariant culture, whatever culture the app runs under. Conversion should instead follow the culture the application is running in, the default .NET behaviour.

The invoke path looks up the target and method registered under eventName and reads the method's parameters. It maps each argument through Convert.ChangeType to the matching ParameterType, with CultureInfo.InvariantCulture passed explicitly, then calls the method with BindingFlags.DoNotWrapExceptions. Pinning the invariant culture means numbers and dates always parse with invariant rules, not the current culture's. The fix is to call the two-argument Convert.ChangeType overload, which uses the current thread culture. A custom format provider or a per-call culture parameter would add machinery nobody asks for. With no other culture use left, the System.Globalization import goes too.

Non-string arguments that already match the parameter type pass through unchanged, so the change mostly matters for strings holding decimals or dates. A test should set CultureInfo.CurrentCulture explicitly before invoking an event with a float parameter. Without that, results depend on the machine's locale. It should also check that parsing follows that culture: for example, a comma-decimal string in a comma-decimal culture.